In the out-of-position report code, `GetProjectString(language, reportName)` builds the XML fragment of `<Variable>` entries that a report offers as selectable columns. It does this in one long, language-switched block, and the whole result is held in a local named only `str`. Because the same name is assigned and appended to dozens of times across the English, Traditional Chinese and default branches, it is hard to tell what is being assembled. The name should say that it holds the report's project/column XML. The returned text must stay exactly the same for every language and report name.

`GetProjectString` lowercases `language` and switches on it. There is a case for "en", a case for "zh-cht", and a default that carries the Simplified Chinese labels. Each branch first assigns a block of `<Variable>` elements for the organisation and the original company and department. An inner switch on `reportName` then appends two type and reason variables for "InUnactivatedServiceEmployeeReport", "RetireEmployeeReport" or "DimissionEmployeeReport". Finally the branch appends the common `v_Report_StatInfo` columns, such as EmployeeName, JobName and JobCatergory, each with its `checked` flag. The accumulated text is held in a local called `str` and returned at the end.

The problem is purely one of clarity. `str` tells a reader nothing about the content, and the method is long enough that the declaration and the `return` are far apart. Anyone scanning one of the `+=` lines inside a nested switch has to scroll back to work out that this is the project-definition XML for the report. Renaming the local to `projectXml` makes every assignment self-describing and matches the method's name.

The code offers more ambitious options. The repeated string concatenation could move to a `StringBuilder`, or the three nearly identical language branches could become a table of labels fed through one template. I am deliberately not doing either here. Both would change how the string is produced, and the whitespace inside these verbatim literals, including the tabs and leading indentation, ends up in the returned XML. A restructuring could easily shift that text, and it would need a careful review of every branch. The current goal is a zero-risk readability change, so I keep the structure, the literals and the order of appends exactly as they are and touch only the identifier.

Because it is a local variable, the rename has no effect outside the method. The method is `protected virtual`, but overrides in subclasses do not see or depend on a local name, and callers only receive the returned string. Nothing else in the project should need editing, though a quick search for other copies of this pattern may be worthwhile, since they could deserve the same treatment later. I need to catch every occurrence: the declaration, the initial assignment in each of the three language branches, every `+=` in the inner switches and the trailing common block, and the `return`. If any one is missed, the build fails because `str` would be undeclared, so the compiler enforces completeness.

The edge cases carry over unchanged. An unrecognised language still falls to the default branch. A `reportName` outside the three named reports still skips the inner additions and gets only the header and common columns. A null `language` would still fail at `ToLower` as before; that is not something this rename addresses.

A test should pin down that the output is identical. For each of "en", "zh-cht" and some other value, combined with each of the three report names and one unknown name, the test should capture the returned string and assert exact equality with the current output, whitespace included. A characterisation test like this locks down the present behaviour, so any later refactor toward a builder or shared template can be checked against it.